The column details table lists Field before Title, which is not the layout wanted: Title should be the first column and Field the second. Rows added through the table's add-row helper must still land each value in the correct column.

Today `ColumnDetailsDataTable` declares Field and then Title. `AddColumnDetailsRow(field, title, ...)` follows that order, and it fills `row.ItemArray` positionally in the same sequence. I need Title first. Anything that reads these columns by position, or shows them in declaration order, probably expects Title at index 0. Because `ItemArray` is positional, the column declarations and the array must be reordered together. Otherwise every row silently gets its title and field swapped.

I could keep the method's parameter order and only reorder the columns and the array. I'd rather keep the signature mirroring the column order, as it does now, so the helper stays easy to read against the table. The risk is that both parameters are strings, so the compiler won't flag a caller that still passes field first. I have to check every call to `AddColumnDetailsRow` and swap its first two arguments. Code that indexes these columns by number also needs a look. A test should add a row through the helper and assert that Title sits at column 0 and Field at column 1. It should also check that the values read back by column name are the ones that were passed in.